The local signing bridge misbehaves when several requests arrive at the same time. Listing tokens and signing in parallel can fail, because one request's work on the PKCS#11 module interferes with another's. Separately, a request from a disallowed origin is refused only by the browser's missing CORS header, yet the bridge still carries out the action, including signing. The bridge should handle concurrent listing and signing reliably and reject requests from disallowed origins outright.

Today every call into the token, both the listing path and SignRawWithPkcs11, loads the PKCS#11 library, works with it, and disposes it, which finalises the module. Since requests run concurrently, one request's finalise can tear down a session that another request is still using. So under parallel load some listings probably come back empty and some signings fail. The simplest fix is a single static lock object held around the whole load, use and finalise block on both paths. I could instead share one loaded library for the process's lifetime, but that is a bigger change to the lifecycle, and token hot-plug behaviour would need a second look. Serialising is fine because signing waits on the PIN and the card anyway.

For origins, the handler already computes whether an origin is allowed, but it only uses that to decide on the Access-Control-Allow-Origin header. I will make a non-empty origin that IsAllowedOrigin rejects return a JSON error with status 403, after the OPTIONS preflight returns and before routing. An empty origin, as from non-browser clients, still passes through.

In the tests I want 20 token listings and 20 signings fired together and awaited under a 30-second timeout. Every listing must hold exactly one token and every signing must return OK. I will also add a check that a POST to /sign carrying a disallowed Origin gets Forbidden, placed before the existing not-found check.